SearchDir runs the same file scan in both branches of its subdirectory check. Whether or not a folder has subfolders, it scans that folder's files, and the if/else only decides whether to go on into subfolders. I want the duplication gone so the recursive folder walk reads clearly, with nothing about which files get found or in what order changing.

SearchDir builds a DirectoryInfo for FilePath and calls GetDirectories. When subDirs.Length is zero it calls SearchFile(FilePath). Otherwise it calls SearchFile(FilePath) and then SearchDir on each subdirectory's FullName. The SearchFile call is the same in both branches. A foreach over an empty array does nothing, so the length check adds nothing. I'll call SearchFile once and then run the loop with no condition. The calls stay in the same order: the folder's own files first, then each subfolder in the order GetDirectories returns them. GetDirectories still runs before SearchFile, as it does now, so any exception it throws for a bad path comes out at the same point.

A test should compare the files SearchFile collects across a flat folder, a nested tree and an empty folder. The results should match the current code exactly. The elsewhere change that drops an objBinRead.Close() call is separate from this refactor and needs its own look.